The daily top-up reward panel no longer builds. It still relies on the old SG and SGDefine namespaces, a loose well-type enum and the old message-ID enum, while the rest of the client now uses the shared client-to-server message identifiers and the well types kept with the business-activity panel. The panel must compile again and behave as before. It should show the day's top-up items, decide whether the reward can be claimed, and send the claim request. Players should not lose the daily top-up reward because of a build break.

Today the panel reads its reward items, checks eligibility and refreshes its view by looking up the well with type `BusActWellType.Baw_day` and well ID 1. It does this in three places: through `CBusAct.GetItemInfosByDay`, in `bCanGetReward`, and in the refresh routine, where it calls `CData_BusActWell.GetValue_ByWellTypeAndWellID`. It claims the reward by sending `C2SMsgReqBusActReward` under `MsgID.MSG_REQ_BUS_ACT_REWARD`. Both enums come from the `SG`/`SGDefine` imports. Other panels are moving their sends to `MessageKind`. `ShowSell` uses `ID_C2S_SELL_ITEM`, and `CBusActFestival` sends the same bus-act reward request under `ID_C2S_REQ_BUS_ACT_REWARD`. That suggests this panel breaks because those old symbols are going away.

I'll drop the two imports. The well type becomes the enum nested in `CBusAct`, and the send becomes `MessageKind.ID_C2S_REQ_BUS_ACT_REWARD`. I could add a local alias or keep a small shim enum, but that would keep a second source of truth for IDs that the server must agree on. Using the same identifiers as `CBusActFestival` keeps both reward paths on one ID. The member I pick is `BAW_recharge`, not a renamed `Baw_day`. I still need to check that its integer value matches the well-type column in the BusActWell table and the type the server expects. If it doesn't, the lookup returns an element whose `GetError()` is true. Then `bCanGetReward` quietly returns false and the refresh bails out, with no compile error to warn me. The packet still hard-codes `m_ucType = 2` and `m_ucWellID = 1`. Whether 2 lines up with the new well type needs a look too. The call shape passes the packet directly, unlike Festival's object array, and I leave it as it is.

Other files in the project probably still use the old namespaces and should be swept the same way. A test should pin down that the well lookup for the new type and ID 1 finds a valid element. It should also check that the claim is sent under the same numeric message ID as before.